When the file-writing helper is asked to write text as a line, it always adds a line break. Text that already ends in one comes out with a blank line after it. An empty text leaves a stray blank line where it should only create the file, the way the application log does. The helper should add a break only when one is missing and should write nothing for empty text, so option, batch and log files come out clean.

Right now the helper builds its content as the text (or "" when null) plus NL whenever raw is false. So a caller passing text that already ends in NL gets a doubled break. A caller passing an empty string, just to make sure the file exists, gets a lone line break instead. With append that grows an empty line on every call. The cause is that the break is appended unconditionally and the content is never checked. I'll keep raw mode exactly as given. In line mode I'll start from the text and add NL only if the content is non-empty and does not already end with NL. Null counts as empty.

The check only looks at NL, so text ending in a different break style would still get NL added. That is probably acceptable. The summary comment needs to describe the new rule. A test should pin down several cases: text without a break gains exactly one NL; text ending in NL is written unchanged; empty or null text in line mode creates the file with zero length, or leaves an appended file unchanged; and raw output still matches the input byte for byte.